After the licence server turns out unusable for a feature and the licence file is read instead, the program still does not report that it runs on the licence file, so the message boxes and the editor style can be wrong. Separately, the open dialog's filters should list only project file types whose application type the licence actually covers, and nothing without a licence.

In the fallback branch the code clears LicData.I with clrData and reloads the licence file through ReadLicenseData, but nothing sets licModel afterwards. Anything keyed on licModel, such as the licensed/demo text that UpdateLicenseMessage derives from licModel != none, then probably sees the wrong model. I set licModel to EnumLicModel.LicenseFile right after the reload, since clrData comes first and would otherwise undo it. GetLicensedFilters maps GetLicensedFileExtensions through CreateFileFilter, but this class probably does not yet provide that method.

I add GetLicensedFileExtensions as a fixed table from each extension DSFac opens (csv, txt, xml, xls, xlsx) to the application types behind it, filled through TryAdd. TryAdd probably adds the extension only when LicData.I.IsValid holds for one of the listed types. I keep the table explicit rather than deriving it from the wider extension list just above, because that list mixes in internal formats such as TeXml, Portable and XmlDefinition, which no licence covers. Tests should pin down that with no licence file and no dongle the list is empty and licModel stays none. They should also check that entries whose key did not match license nothing, and that a matched WinCC entry yields exactly csv then txt.